The snake game has three problems. The snake moves only on updates whose total game time lands exactly on a whole tenth of a second. With a fixed step that does not divide evenly into milliseconds, frames drift off those tenths, and the snake can stop moving for long stretches. A snake that already has 100 segments crashes when it eats instead of growing. If the window is resized to a width or height that is not a multiple of the cell size, the head can walk past the edge. Movement should stay regular, growth should be unbounded, and the edge should always block.

Today the movement step is gated on `gameTime.TotalGameTime.Milliseconds % 100 == 0`. That only fires when an update lands exactly on a tenth. A fixed step of 166667 ticks is not a whole number of milliseconds, so after enough frames the timestamps slide off the tenths. In the test case, after 30000 such steps the frame falls 1 ms past one, and the snake never moves on it. I want the step to run on the single update that reaches or crosses a multiple of 100 ms. I check whether `TotalMilliseconds % 100` is less than `ElapsedGameTime.TotalMilliseconds`. This fires exactly once per tenth, as long as a frame is shorter than 100 ms. A side effect matters for the tests: 1.316 s is now within one frame of 1.300 s, so it counts as a step time. The existing tests have to use a time such as 1.35 s for a non-step update. I also add a step at 500.001 s to pin the drift case. That assumes the test helper `Step` sets elapsed time to the fixed frame length, which I should confirm.

Growth writes to `_snake[countsnake-1]` in a fixed array of 100. The 101st segment is therefore out of range. I could just allocate a bigger array, but any fixed number is still a ceiling. Instead, when `countsnake` exceeds `_snake.Length`, I resize the array and create a new `snake` in the new slot, since it would otherwise be null. The comment on the field needs updating too. The test sets `countsnake` to 100, feeds an apple and expects 101.

The wall check uses `!= width` and `!= height`. That only works when the viewport is an exact multiple of 64. With width 1000, moving right from 960 gives 1024, which is not equal to 1000, so the move is allowed. Switching to `< width` and `< height` blocks every position at or past the edge. The collision theory gains a width parameter and sets the viewport, covering both a width of 1024 and one of 1000.